The log entry parsers are hard to read because their local names say nothing. This ASCII parser for temperature and humidity entries keeps the current line in `TempData`, splits it into `datafixed`, and puts the tab fields in `array`. The sibling entry classes have the same problem. I want the ASCII parsing code renamed so the names say what each value holds and match across the entry classes. Behaviour must stay exactly the same.

Right now the ASCII parse takes the substring from `startingIDX` into `TempData`. It splits that on newlines into `datafixed` and then reassigns `TempData` to the first element. So one variable holds the rest of the buffer and then the first line, and nothing in either name says so. If the line starts with ",,LogInterval:", it sets `LogDate` to `UInt32.MaxValue`, reads `temp`, and consumes the line length plus one. Otherwise it splits on tabs into `array`. Only when there are exactly three fields does it parse the date and the two floats. It counts the bytes only if the date parsed. None of that logic is wrong. The names are the problem.

I'll rename `TempData` to `line`, `datafixed` to `lines`, and `array` to `pieces`. I'll keep the single reassigned variable rather than add a second one, so the change stays a pure rename. In a sibling entry class the first line is already held in `header`, and I'll call it `line` there too, so the parsers read alike. The other classes get matching renames: `numSent` becomes `numParsed`, and `ParseASCIIData2` becomes `ParseASCIIHeaderLines`. `ParseASCIIData2` is a private helper, but I should still check the project for other callers. A test should pin down that `NumBytes`, `temp`, `hum` and `EntryDateTime` come out unchanged in three cases: a LogInterval line, a valid three-field line, and a line whose date doesn't parse.